In CalcuNextRewardIndex, the list that gathers the wheel node ids is named lstDic. That name suggests a dictionary, and it misleads anyone reading the reward-selection logic. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

CalcuNextRewardIndex asks preRedeemRCHandler for the gift node ids through GetRcWheelNodeIdData(WheelRewardType.Gift) and appends the prop node ids from GetRcWheelNodePropIdData. It then sets m_NextRewardIndex to a random element, using RandomHelper.Range(0, Count) as the index. The local holding this combined list is called lstDic. It is used with AddRange, Count and an integer indexer, so it is a list of node ids, and the "Dic" part points readers the wrong way. I will rename it lstNodeId and leave every call and expression as it is. That keeps the lookup, the random range and the wheelRewardData lookup that follows unchanged.

This is part of a wider naming cleanup. Other files replace names like rewardD, rewardI and nowTime1 with descriptive ones. Since the variable is local, no callers are affected. The only thing to check is that it compiles and that the selection still draws from the combined gift and prop ids. A test would confirm that m_NextRewardIndex is always one of those ids.